Some names and doc comments in the cryptography helpers don't say what they mean. The XML doc on ComputeMD5Hash says "incode64" where it should say Base64, and the SHA-256 helper stores its digest in a variable called cipherText. Readers can mistake the hash for ciphertext. Behaviour must not change.

In this file, ComputeMD5Hash's returns comment says the output is in "incode64" string format. That is a typo; the method returns Base64. Further down, the SHA-256 routine appends the value and entropy. It hashes the UTF-8 bytes with sha256Managed.ComputeHash and then Base64-encodes the result. The result is held in a local called cipherText. That name wrongly suggests encryption, because a SHA-256 digest is one-way. The fix is to rename the local to hashBytes and correct the doc text. I'm keeping the nearby comment about the 32-byte digest becoming 44 Base64 characters, since it is still accurate.

This is only a rename and a doc fix. The hash algorithm, the encoding and the catch path all stay as they are. The same cleanup touches the RSA decrypt helper, whose encryptedData is really decrypted data, and the log4net section check. Because nothing observable changes, existing tests on hash output should still pass. A simple test that pins the Base64 output for a known input and salt would confirm that.